When the icon or banner ad web view is destroyed and shown again, it loads a malformed URL because the query string is added a second time. Each show should load exactly the same URL, with the query appearing once. Without that, every redisplay after the first asks the ad server for a broken address.

At the moment VeldeTroWebViewIcon and VeldeTroWebViewbana each build their ad URL in WebIconDisp by appending the bkcolor, os, aid, device and iconsize query to the serialized field itself. The old comment says the URL is built only once per component, and that only holds if the view is shown once. After iconDestory removes webViewObjectIcon or webViewObjectbana, the GameObject.Find guard passes again. The query is then appended to a field that already contains it, so the second load has two query strings. My fix is to build the URL into a local string and pass that to both Debug.Log and LoadURLWithData, leaving the serialized field untouched. I prefer this to caching the built URL or adding a "built" flag, because the device preference or size could change between shows.

For the test in AdsTests, I plan to find both components after the stage has loaded and call iconDestory on each. Then I wait a frame, call WebIconDisp again and wait another frame. The test should check that each logged "webview: … load" line ends in the single-query URL, anchored at the end of the line so that a repeated query cannot match.